The backup and restore helpers in this file name their local FileInfo variables file1 and file2. In the restore path that hides which one is the backup and which is the source. Readers need those roles clear, because Replace moves one file over the other. Behaviour must not change.

Both helpers build a FileInfo from one path, check Exists, and then produce a second FileInfo. In the backup method that second one comes from CopyTo(backupPath, true). In the restore method it comes from Replace(sourcePath, null). Each method returns whether that resulting file exists. The names file1 and file2 say nothing about roles, and they mean opposite things in the two methods. In backup, file1 is the source; in restore, file1 is the backup. I want names that follow the role: sourceFile and backupFile. In backup, the copy result is the backupFile. In restore, what Replace returns is the sourceFile. I am also dropping the redundant System.IO qualifier, since FileInfo is already used unqualified here.

This is purely a rename. Control flow stays as it is, and so does the catch-and-log path, the overwrite flag and the null backup argument to Replace. The existing comments already describe the edge cases, so they stay. Nothing outside these methods refers to the locals. A test would only need to confirm the return values are unchanged:
- true after a successful backup or restore;
- false when the file to copy or restore from is missing;
- the restore case where the source is absent and Replace throws, which is logged.